The combat tests currently build their own battle scene by hand: the camera, HUD, grid, turns manager and combat manager, and fighters assembled component by component with stub prefabs, curves and stat objects. That hand-built scene can drift from what the game really does, so the tests may pass while the real arena behaves differently. The tests should instead run against the arena as the game actually starts it. Fighters should be made the way a match makes them, so the tests exercise real setup paths. The existing combat, stat and turn-order assertions should still hold there.

Today the test constructor hand-assembles everything: a tagged main camera, a HUD canvas with a FloatingLabelManager and a stub FloatingLabel prefab, a GFFGrid, a TurnsManager, and a CombatManager with CombatTimeController, ReplayManager and a fake ScreenResolutionChanger. The Fighter helper is just as hand-made. It adds LifeModule, NewFighterAI, FighterIK, FX containers with placeholder clips and TwoHandFighter. It fills baseStats with freshly created FighterStatSO instances and sets a linear push curve. That is a guess at what the prefabs contain, and every guess can be wrong in ways the tests would never notice.

I want the real path instead. The constructor first runs Program.Run with Program.DefaultFrameLimit and asserts it succeeds, so the game boots to the city. It then loads the first campaign mission, Campaign_Mission_0_0. It generates a NORMAL-difficulty snapshot through MatchsFactory and calls GameFSM.Instance.GoToCombatScene. Then it steps until CombatManager.Instance exists and its Fsm is in idleState, allowing up to 300 frames. The grid and turns manager come from combat.Grid and combat.TurnsManager. The mission brings its own enemies, so I destroy everything GetFighters(false) returns and step once to let the destruction take effect. Each test then adds exactly the fighters it needs.

For fighters, the obvious alternative is to keep the hand-built object and just drop it into the real scene. That keeps the drift problem, though. Instead, FighterManager.Instance.GenerateAIFighterData makes two-handed data, and InstantiateAsyncFighter builds it with the VISUAL, STATS and COMBAT prefabs. I wait up to 60 frames for the callback, then set name, tag and position. Base stats can't be swapped for SO arrays anymore, because the prefab owns them. So I write each plain or overridden value through fighterStats.GetStat(...).HackBaseValue. Initialize(grid, 1, false) and the roster update stay as they are.

Several tests have to follow. The simulator test uses CombatSimulator.Instance rather than a new component. Its attacker results are now keyed by each fighter's Data.id, not the GameObject name, so I compare against a1.Data.id and a2.Data.id. In the stat modifier test, the check that a missing stat (PUSH_MULTIPLIER) stays null no longer makes sense. A prefab-made fighter probably carries that stat, so I drop it and its doc line. The summary now ends on unregistering modifiers restoring the base value.

The turn-order test set autoStepsIncrease by hand. In the real arena I leave the manager as the scene configures it. Advancing may then happen a frame or more later, not immediately. After each EndStep, and after the kill that removes d, I step until StepTarget changes, up to 30 frames, before asserting the next target. The expected order b, d, a, c is kept, and the list after d dies is b, a, c.

Edge cases to watch: the RunUntil bounds must be generous enough for async instantiation and scene loading. Stale enemies must really be gone before the roster is reassigned. The stats must stick through Initialize. The tests should pin down the same outcomes as before, on real objects: attacker win with relation 20 and 0.2 health, stat math (100, 120, 180; power 165), and initiative ordering.